The partial class Scene defines the Obj and Spr helpers twice, once in each of two files. The two copies differ only in that this file's versions can set a tag. That duplication breaks or risks the build. There should be one shared definition that every part of Scene can use, tag support included.

This file declares its own Obj and Spr inside the static partial class Scene. They create a GameObject through Engine.Create, set its local position, optionally apply a tag, and, in the case of Spr, add a SpriteRenderer. Another file of the same partial class already declares Obj and Spr with the same names, but without the tag parameter. Two members with one signature shape in a single partial class is a conflict. The tagged calls here also depend on the local overloads.

I'll keep one definition, the one in the other file. I'll extend it with an optional tag parameter that is assigned only when it is not null. Its Spr will pass the tag through to Obj. Then I'll delete the local copies here. Txt and the other helpers here keep calling Obj unchanged.

Renaming one pair instead would leave two near-identical helpers to keep in sync. Callers in both files that omit the tag should still compile, because the parameter is optional. A test should confirm that tagged objects get their tag and that untagged ones keep the default.